Lazy-loaded navigation properties such as ConfigParentFK throw an index-out-of-range exception when the foreign key has a value but no matching row exists, for example after the referenced row is deleted. They should return null instead, so callers and serialization don't crash.

ConfigParentFK returns null when ParentFK has no value. Otherwise it runs DTO.Config_X with a SELECT by EntryID and takes element [0] of the result. If the key points to a missing row, indexing the result throws. Because of that any caller of the getter fails, not just this one property. The same pattern appears across the model classes for NewsMenu, PropertyUsage, Category, Department, Currency, ProcessingAction and others, so I'm changing them all the same way.

I'll use FirstOrDefault(), which means adding a using for System.Linq. A Count check with an explicit branch would also work, but it's noisier inside these one-line ternaries. One edge case: a null result doesn't get cached, because the ?? or == null check re-queries on the next access. That's acceptable for now. A test should show that a dangling ParentFK yields null without throwing, and that a valid key still returns the matching Config.